Some hook delegates under the On namespace refer to game and Unity types by short or partly qualified names, such as NativeSampledSpline, RadiusBasedNativeAnimationCurve and UnityEngine.Localization.LocalizedString. Inside On, where hook classes share their names with the game types they hook, these names can bind to the wrong type. The build may then fail, or the delegate signature may not match the real method. Every hook signature should name the real game or Unity type without ambiguity, so that hooks on WG_SplineHeightmapModifierChunked, SplineChunk, the settings classes and the spline helpers compile and attach to the intended methods.

Inside namespace On, the hook class for WG_SplineHeightmapModifierChunked declares its delegates with bare type names. orig_GetSampledSplines returns List<NativeSampledSpline>, and orig_GetNatRimCurve and orig_GetNatPlateauCurve return RadiusBasedNativeAnimationCurve. The self parameter is already written as global::WG_SplineHeightmapModifierChunked. That fits a namespace where On holds a class with the same short name as each hooked game type.

That overlap is the cause. C# looks up names from the innermost namespace outward, so a bare NativeSampledSpline inside On probably finds a sibling hook class named On.NativeSampledSpline before it reaches the global game type, if such a class exists. The same applies to UnityEngine.Localization.LocalizedString if anything under On starts with UnityEngine. The possible results are a compile error, because a static hook class cannot be a type argument or a return type, or a delegate whose signature no longer matches the method it hooks.

I will add the global:: prefix to each type reference that means a game or Unity type. I will not do a blanket search-and-replace. References such as WG_SplineHeightmapModifierChunked.orig_GetSampledSplines, used as the orig parameter type, are meant to resolve to the On hook class. Prefixing those with global:: would point them at the game type, which has no orig_ members. So the rule is to qualify the types that name real method parameters and return values, and leave the hook-class references relative. I could instead add using aliases, but the files already use global:: for self parameters, so continuing that pattern is the more consistent fix.

Other files need the same treatment. SplineChunk's GetLines and Generate build typeof arrays for GetMethod, and those arrays must name the real parameter types. A wrong type there means GetMethod probably returns null and the add or remove fails. The add and remove accessors repeat the same lookup, and the comment warns they must stay identical, so I will update both together. The FindWidthOnModifier delegates take the modifier parameter unqualified. ResolutionSetting, VSyncSetting and WorldQualitySetting use UnityEngine.Localization.LocalizedString without global::. Other generated hook files probably have the same pattern and still need a look.

A test should first confirm that the project compiles. It should then attach and detach a hook on GetSampledSplines, GetNatRimCurve, GetLines and Generate, checking that GetMethod finds a method each time and that the delegate's parameter and return types equal the real method's. A hook that substitutes the returned List<NativeSampledSpline> should reach the caller, which confirms the return type binds to the game type.